The LSP ping/trace checks report confusing error codes. A clash on the same LspId with a running measurement is reported as a GSM connection-monitoring error, and a min/max violation uses an LSP-specific code. Both should report the shared, generic codes that the other measurement types use, so clients see consistent errors.

At present the LspId clash check in this file raises NMErrorCode.ISM_GSM_CONNECTIONMONITORING when compareLspParameters.LspId equals base.Parameters.LspId. That code names the wrong domain entirely. MinMaxCheck raises ISM_LSP_WRONGVALUE when minimum > value or value > maximum, so both bounds are inclusive. The codebase is moving to a single set of generic codes: measurementRunning for a conflicting running measurement (the NetworkMonitor pseudowire helper and the other LSP file do the same) and minMaxCheck for range violations. I use those same enum members here and pass the same arguments as before, the two names for the clash and the value string, minimum and maximum for the range check. That way the message formatting still lines up.

I keep the comparison logic and the early return after the first clash exactly as they are. Any callers or tests that match on the old enum values still need a look. Tests should pin that an equal LspId yields measurementRunning, and that a value just outside either bound yields minMaxCheck while each bound itself passes.